Scanning a large OLM archive with more than one worker thread can report some mails twice when they lie around the point where two workers' chunks meet. Each mail should be raised exactly once, whatever the thread count, so that exports and counts are not duplicated. A test should build an archive with mails around the middle and scan it with two threads.

Right now the main scan loop breaks only when the marker check would run past the buffer end (i + 6 >= bytMailData.Length) or when m_bStopProcess is set. It never compares lCurrentChunk with oThreadParams.m_lEndChunk. So a worker whose read buffer reaches past its chunk end keeps finding and queuing entries that belong to the next worker, and those mails are raised twice. The same thing happens in the pass after the main scan. When one entry is still open with no closing header, the region from lZipEntryOffset is read again. After that entry's end is found and it is queued, the scan just carries on and picks up more headers beyond the boundary.

I will add lCurrentChunk >= m_lEndChunk as a third stop condition in the main loop. In the rescan, right after the open entry is queued and m_objDqueueWaitEvent is set, I will set bisCheckZipName and break. Two things have to hold. The rescan must still be allowed to read up to one buffer past the chunk end, so it can finish the straddling entry. The next worker must start queuing exactly where this one stops. Both probably need a look in the worker setup code. The test should put ten stored mails between two fillers, each half of INT_MIN_SIZE_FOR_THREADING, scan with two threads, and check that each subject appears exactly once.